When the till is set to use the minimum special price (IsMinPrice), a product that has several valid special-price rows gets charged the highest of them rather than the lowest. Customers should get the lowest applicable special price. Today they are overcharged whenever two or more promotions overlap.

In the IsMinPrice branch, the code takes changeDetaiList and drops rows whose SpType is "C" or "H" (upper-cased). It keeps only rows for the given productno and sorts them by spPrice descending. CheckDate then filters the list, and the first remaining entry becomes the price. Sorting descending means the most expensive special price wins, which contradicts the meaning of the IsMinPrice setting. The comment above it describes that same descending behaviour, so it has to be corrected too.

The fix is to sort ascending by spPrice and keep everything else as it is: the type filter, CheckDate, and taking the first entry. Because CheckDate runs after sorting, the cheapest row still valid by date is the one picked. If CheckDate leaves nothing, the Count check still skips the branch. A test should give one product two or more date-valid special prices and expect the lowest one. It should also cover the case where the cheapest row has expired, and expect the next-lowest valid price.